The search-and-copy UI tests close their window while its document is still open. The app then hands that file to the next window that starts, so one test's state leaks into the next. Each test should leave nothing to reopen, so tests stay independent.

At the end of each test in SearchAndCopyTests, window.Close() is called directly, with the document still loaded in a tab. The app probably remembers the open files when a window closes and restores them at the next start. That means a later test in the same run can get the previous test's file instead of a clean window. I want each test to close its tab first, the way a user would with Ctrl+W, and only then close the window.

I could change the restore behaviour itself, but that is real app behaviour and not the bug here. Tidying up inside the tests keeps the fix local. A small helper does this: it sends Key.W with the Control modifier, asserts that View.PageCount is 0 so a failed close shows up at once, then closes the window. Both test endings that now call window.Close() switch to the helper. Any other tests that still close a window with a document open probably need the same treatment, which is worth checking.